The scene builder still wires up pieces that nothing uses. It creates a second looping sound source, and it gives the upgrades shop panel a title text that nobody reads. I want the built scene to contain only what the game actually uses, so the setup stays honest and easy to follow.

Right now the builder creates a "loop2" AudioSource under the managers and assigns it to SoundManager.loop2Source. It also adds a "shop_upgrades_title" Txt under the upgrades panel but keeps no reference to it. For the coins shop, by contrast, the returned title is stored in coinsShop.title. Since the upgrades title is never assigned to anything, it is dead UI. The loop2 source goes with the SoundManager field, which I'm dropping at the same time. That means SetSoundMute stops muting it, and StopSoundLoop2 becomes an empty method that callers can still call.

The rest of this cleanup happens elsewhere and goes along with it. The Gaf helper folds into GafChild, StorePlatformManager reads Constants.purchases directly, and the unused OnClickMission event goes away. In this file, once the field is gone, the builder line that assigns loop2Source would no longer compile, so it has to go. A check should confirm that the scene still builds, that mute still covers the remaining sources, and that nothing looks up "loop2" or "shop_upgrades_title" by name. That last point is probably true but still needs a search.